Building the restriction model throws an ArgumentException whenever the incoming restriction reasons contain two entries that share a short reason code and both carry explanation text. The model should tolerate such duplicates instead of failing. The first explanation seen for a code should be kept, so one redundant reason no longer breaks verification handling for the whole response.

When a reason with a known short reason code arrives, the code adds the code to `_shortReasonCodes`. If `ExplanationDetails` is not blank, it then calls `Dictionary.Add` on `_shortReasonCodeToExplanationMapping`. `Add` throws on a duplicate key, so a second reason with the same code and non-blank explanation aborts processing. The field's doc comment even states this. The pattern appears twice: once in the branch that also sets `_playFreePoolsGeolocate`, and once in the general known-code branch. Both need the same fix. The two branches probably also fill the same mapping for a single code, so a duplicate can come from either one.

I could use the indexer assignment, but that would let the last explanation win. I'd rather keep the first one, which matches what `Add` produced before it threw. `TryAdd` would be neat, but I'm not sure the target framework has it on `Dictionary`. So I'll add a `ContainsKey` guard to the existing condition in both places and rewrite the doc comment to say the first explanation is kept. `_shortReasonCodes` is still added to unconditionally. I haven't checked what collection type it is, so that needs a look in case it would also fail on duplicates. Tests should cover two reasons with the same code and different explanation text: construction should not throw, the mapping should hold the first explanation, and a later blank explanation should not overwrite an earlier one.